In the strategy shop, a refused purchase still counts as a purchase made this visit. Say a player already bought speed or power in an earlier round, and now tries to buy more without enough cash. The shop turns the purchase down, but pressing B to undo then takes back the earlier, paid-for upgrade. The player loses speed or power range and probably gets money back that was never spent this visit. Undo should only reverse purchases actually made in the current visit. We also want broader regression tests around conquest, combat, the shop and map/level progression.

In the shop's speed and power branches, the A press currently does three things. It assigns `noMoney = play.SpeedUp(true)` (or `play.PowerUp(true)`), always increments `speedUpDone` or `powerUpDone`, and then resets `controlElapsed`. Those counters are what B works against when undoing this visit's upgrades. Because the increment is unconditional, a press the player cannot afford still raises the counter. A later B then finds something to undo and rolls back an upgrade bought in an earlier visit.

The name `noMoney` is confusing. From how it is used, and from what I want the test to assert, the return value of `SpeedUp`/`PowerUp` is true when the purchase went through and false when the cash did not cover it. With 999 cash against a 1000 speed price, it should come back false. So the fix is simply to guard each increment with `if (noMoney)`. The counter then moves only when money was actually taken. I'm not renaming the field, because the screen probably reads it elsewhere to show the "not enough money" message. The power branch also sets `powerUpOnline = true` for the network write. I leave that alone; changing what gets sent online is a separate question.

The other option would be to make the undo path check the player's current speed or range against some baseline. That would mean tracking what the player had on entering the shop. The counter is already the record of "bought this visit". Keeping it accurate at the point of purchase is the smaller and more local change. The `noMoreSpeedUp` guard on the speed branch stays as it is. A maxed-out player still can't press into the purchase at all.

There are a few edge cases to cover. A refused press followed by B must leave `speed`, `PowerUpRange` and `fund` unchanged. A successful press followed by B should still undo normally, since the counter increments exactly as before in that case. Repeated refused presses must not build up a count either.

The shop test should set up an earlier visit's state directly: `speed` 8.0, `PowerUpRange` 350, `fund` 999. It then presses A on speed, checks that `noMoney` is false, and presses B. It moves Right, presses A on power and presses B. Afterwards speed, range and cash must all be exactly what they were. While I'm in there, I want the test to pin down the rest of the price list the shop charges:
- satellites cost 50, 100 and 200, capped at three per planet;
- the smaller orbit costs 600 and leaves `orbit` at 145, while the much smaller one is refused at 50 cash;
- power at 1500 gives range 450 and frequency 0.4;
- the three-way gun costs 2000 and the double gun 1500;
- a refused weapon buy keeps the current weapon.

Alongside that I'm adding regression tests for nearby behaviour that has no coverage yet:
- Conquest needs the trace to close into a loop with `StartNode` 0 and `EndNode` just past the closing point. A loop outside the orbit ring, or one beside the planet, conquers nothing. A trace over 300 points is dropped.
- Shots credit the alien's value only once it respawns at its start point. A shield absorbs exactly one hit. A dead ship reappears at its edge position and comes alive again.
- Choosing a map is gated by the stage reached. Only a won summary on the latest stage raises `level`. A lost game offers retry, and NO returns to the title.

A small `Summary` helper forces the summary state with given completion rates so those cases stay short.